The HdBroadcastControl view has small readability problems that get in the way of maintenance. The `rtmpServer` handle field is declared with the `nint` keyword. Several start paths store a boolean result in a throwaway `res` variable only to test it on the next line. One lock statement spells out the full namespace for the shared RTMP locker. The class should read cleanly and consistently, and broadcast, hear and audio behaviour must stay exactly as it is.

At present the control keeps its RTMP server handle in a field typed `nint`, while the rest of the project probably uses `IntPtr` for native handles. In C# the two are the same underlying type, so switching the declaration to `IntPtr` only makes it match. I still need to check that every place assigning or passing `rtmpServer` compiles against `IntPtr`. That includes any P/Invoke signatures, which should line up already. In three places the code runs `StartAudio()` or `StartHear()`, saves the result in a local `res` and then branches on it. Inlining the call into the `if` keeps the order of evaluation and every branch exactly the same. The `!StartAudio()` path still sends the Stop request for PCMode, and the `StartHear()` paths still set the tooltip and raise the Hear state.

The lock uses `Talvomex.Infrastructure.Common.GlobalData.RtmpLocker` with the namespace written out in full. I'll shorten it to `GlobalData.RtmpLocker`. That depends on a using directive for that namespace being present in the file, or added. I also need to make sure no other `GlobalData` type is in scope that could make the name ambiguous. The object being locked and the documented lock order stay the same, so the comment about taking `locker` first still applies. Because nothing changes at runtime, the existing broadcast start and stop scenarios are enough to confirm that failed audio still triggers the stop request and that a successful hear still updates the state.